The panorama camera misbehaves in two ways. A long one-finger drag loses or distorts yaw, because every drag frame shifts the yaw by a full turn. And after the camera turns to an area above or below it, the next manual drag snaps the pitch away. Dragging should turn by exactly the dragged amount, and a drag after an area turn should keep the current pitch.

In the solo-drag branch, mXDeg is reduced by the drag delta times XSpeed times 0.02 and then reduced by 360 on every frame. One full turn is invisible in a single rotation, but the yaw value keeps sliding further negative over a long drag, so precision erodes and the turn drifts. What I want is wrapping, so the fix is a modulo by 360 rather than a subtraction. A test should drag 1 px per frame for 20000 frames and expect the yaw to land near 320, compared modulo 360.

When the area-turn branch ends, it syncs mCurrentRotation, mDesiredRotation and mXDeg from transform.rotation but leaves mYDeg stale. The next drag then rebuilds the rotation from the old pitch and snaps. I also set mYDeg from eulerAngles.x. That angle comes back in 0–360, so values above 180 have to map to negative, signed pitch. Otherwise looking up (for example 315) would be fed in as a large positive pitch, and the existing pitch clamp, which probably works on signed values, would mangle it. A test should turn to areas at y of -10 and 10, then drag sideways and expect the pitch to stay put.